When a PCP USB stethoscope is being connected and no audio output device is selected, the app shows an alert and bails out. It leaves the stethoscope audio half-started, so the device selectors stay locked and the icons show the wrong state. The session should be fully torn down so the user can pick an output and retry.

Right now, when speakerNumSelected is -1 and the stethoscope type is STETHTYPE_PCP_USB, the code shows the "Audio output device is not selected." alert and returns at once. By this point the connect path has probably already created Audio.Steth, set the audio-in flag, and disabled the input and output combo boxes. Returning early leaves all of that in place. The user is stuck: the selectors stay greyed out and the icons show a live connection that isn't there.

I'll make this branch undo the setup before it returns. It sets Audio.Mute96K, stops Audio.Steth, calls StopAudioOut, nulls Steth, clears _audioInEnabled, re-enables cbAudioInput and cbAudioOutput through MainWin.SetComboBoxIsEnabled, and calls SetIcons. That mirrors what a normal stop probably does. I'm writing it inline rather than calling a shared stop routine because the regular disconnect path may do more than this half-built state needs, and I'd want to confirm that first.

One edge case: Audio.Steth.Stop() assumes Steth is non-null here. I need to check that it is always created before this branch runs. A test should trigger this branch, then assert that the combos are enabled, Steth is null, and audio-in is off.